The test that survives every wave of a one-wave run and checks the victory and per-minute achievements is not trustworthy. An idle ship that only presses SPACE can plausibly die before wave 2 arrives. Any such failure would show up as a missing VICTORY header or a loop that runs out, not as the ship's death. The test should make sure the ship can survive the minute, and it should fail at the moment health reaches zero.

Right now SurvivingEveryWaveWinsAndEachMinuteUnlocksItsAchievement starts a LiveRun with "--waves 1" and does nothing to the player data directory. It then loops up to 200 times, pressing space and waiting a second, until the world dump contains "wave 2/1". The ship never moves, so enemies can probably wear it down within the minute, especially once mutation spawning starts at minute 1 instead of 2 and other tuning shifts. If the ship dies, the assertion on the "Header" text being VICTORY fails far from the real cause.

I'll use the setup callback the LiveRun constructor already takes. Besides recording the directory, it will write a profile_0.bin through AbstractStorage with the ExtraHealth shop upgrade at level 3 of 3. That is the same lever the UpgradeTests use through Shop(...), and it is simpler than steering the ship to dodge. Inside the loop I'll assert that LiveRun.Health(world) is not 0 after every step, so a death is reported right away. The rest of the test stays as it is.